The multiple custom reading info screen has no test pinning down which meters it lists. It should show only meters whose multiple-read template is the custom one (template_select 4), not meters on other templates. Without a test, a regression in that filter could quietly put the wrong meters on the screen.

Only a test file is touched here, so I'm not changing behaviour, just locking it in. The other tests in this class already follow a pattern: log in with AfterLogin, make a unique name with NewName, seed data through DBCommunication, host the screen, wait for its grid to bind, and pass strings back out of ProgramDomain.Run. I'll reuse that instead of building a separate fixture. I seed two meters under the same prefix, one with template_select 4 and one with 1. I start from GetMeterListForMultipleReadingScreen to get a correctly shaped table, add the rows, and save them with InsertMultipleRead.

Then I host SC2750_MultipleCustomReadingInfo and wait until dgcMeterList has a DataSource. I filter the grid data by my prefix so that existing meters don't affect the result, and join the names. Cleanup deletes from multipleread by prefix before returning. The assertion is that exactly name+"4" appears. That catches the non-custom meter leaking in, and it also catches the custom meter going missing.